The still-water bending moment ratio calculation goes over every value of EnumDesignLoadScenario except UlsOperating and Accidental. That enumeration also holds scenarios from other assessments that the still-water decision table has no entries for. Those scenarios break the calculation. It should only visit scenarios the table knows.

Today GetApplicableDesignLoadScenarios takes all values of EnumDesignLoadScenario and leaves out UlsOperating and Accidental by hand. That list is only right as long as the enumeration holds nothing else. It also carries scenarios from other assessments. So callers such as CalculateXLRatioForMaxStillWaterBendingMoment probably look up keys in sm_stillWaterBMDecTable that are not there. That most likely ends in a missing-key failure, or at best an empty result. I could add the new scenarios to the Except list by hand, but that breaks again the next time the enum grows. A better fix is to ask the table itself: keep a scenario only if sm_stillWaterBMDecTable contains Tuple.Create(scenario, true). I'm keeping the explicit exclusions and their comment as they are, and widening the comment to explain the extra filter.

One edge case: the probe uses only the true flag. That assumes a scenario keyed with true is also keyed with false. I should still check that in the table's setup. The filter also needs the table filled before it runs. The static constructors that call the Init methods should cover that, so the order of static members no longer matters. A test should build a minimal project and run the midship bending moment calculation. It should check that the calculation completes and gives the expected station count, without touching any scenario that is missing from the table.